The GameBoard partial classes use local variable names that make the code hard to follow. Examples are a tile-info lookup called `tile` that sits beside real tile objects, and a list of hand positions called `poss`. Other parts of GameBoard have the same problem with names like `obj1`, `th1`, `mob2` and `mat1`. In this file the tile replacement methods and the tutorial help-hand setup should use names that say what each value holds. Behaviour must not change. The goal is to make the code easier to read and review, and to lower the chance that someone misreads a tile-definition record as a board tile.

In the tile replacement method near the top of the file, the code builds a `Constants.TileObject`. It then looks up `Constants.getMAIN_TILE_OBJECTS()[id]` and stores the result in a local called `tile`. That value is the static description of the object type. Its `objectType` is checked against `TILE_OBJECT_TYPE_SINGLE` and `TILE_OBJECT_TYPE_COMPOSITE`, and the value is passed on to `initTileSingle` or `initTileComposite`. The same method produces `newTile`, a `MainTile`. Having `tile` and `newTile` side by side invites the reader to think both are board tiles. `ReplaceBgTile` and `ReplaceFgTile` repeat the pattern with `getBACKGROUND_TILE_OBJECTS()` and `getFOREGROUND_TILE_OBJECTS()`.

I want one name for the definition record in all three methods, and `objectInfo` fits. The name says it is information about an object type, not a placed tile. It also doesn't clash with `tileObject`, which is the per-instance data. I considered naming it after its declared type, but a short descriptive name is easier to read in these call sites. I don't need to chase the type name for a pure rename. The padded alignment in the background and foreground methods (`var newTile    =`) already matches the width of `objectInfo`, so the columns stay aligned.

Further down, the tutorial help-hand setup collects the centre of each entry in `helpTiles` into a list called `poss`. That name reads like a typo. The list is then handed to `TutorialBoardHand.Init`. The parallel tutorial-hand code elsewhere in GameBoard already calls its list `positions`, so I'm using that name here too. The two blocks will then read the same way. There is no clash inside this block: the loop variables are `hex`, `mid` and `pos`, and none of them is named `positions`.

These are local renames only, so there are no edge cases in behaviour. The control flow, the z offset of `tutorialHighlightCont.transform.position.z - 1000`, and the `Show(false)` call all stay as they are. The one existing oddity I notice is the null dereference risk. If the info's `objectType` is neither single nor composite, `newTile` stays null and `newTile.Object.Mob` throws. That is outside the scope of a rename and deserves its own look. I won't change it quietly here.

Nothing else in the project refers to these locals, so no other file needs to follow along. The partial-class siblings are getting similar renames in parallel. I just need to make sure I don't rename a local in one method to a name that shadows a field of the partial class. `objectInfo` and `positions` as locals probably don't collide with anything, but a quick search across the GameBoard partials is worth doing before I finish.

For testing, a rename should compile and leave behaviour identical. The checks that matter are that replacing main, background and foreground tiles still builds the same object through the same init path, and that the tutorial help hand still gets the same positions in the same order. If any existing tests cover tile replacement or the tutorial hand, they should pass unchanged. If none exist, a quick play through a tutorial level that shows the help hand, plus a level that replaces tiles at runtime, would confirm nothing shifted.